The settings form depends on a custom parameterless delegate and on a COM helper reached through a nested `clsCOM.clsCOM` namespace path. That coupling to how the COM helper is packaged should go. The form should still marshal received serial bytes to the GUI thread and list COM ports as before.

In the two read callbacks, the form copies the incoming bytes and calls `Me.BeginInvoke(New ParameterlessSub(...))` so that `BytesReceived1` or `BytesReceived2` runs on the GUI thread. After that it starts the next read. `FillCOM` creates its port detector as `clsCOM.clsCOM`. Another form is also dropping its `Imports clsCOM` and `Imports AlgeTimyUsb`. So the COM helper is being reorganised, and these references need to follow it. The detector becomes `clsCOM1`. I still need to confirm where that class is declared and that it keeps the detection method `FillCOM` uses, the one that can return Nothing.

For marshalling, `MethodInvoker` is the framework's own parameterless delegate. Using it removes the need for a hand-written `ParameterlessSub` type. It takes the same lambda, so bytes still reach the GUI thread in the same way. Any other uses of `ParameterlessSub` should be checked before that delegate is removed. A test should check that bytes from both streams reach their handlers on the GUI thread, and that the port list fills as before, including when detection returns Nothing.